The MDC6D and MDC28D grouping modules are hard to read because array-length checks and loop counters carry casts that do nothing: `.Length` is wrapped in `(int)` or cast through `Array`, and the sbyte-stepped counters get an extra `(int)` around them. We want these expressions written plainly so reviewers can follow the diagnosis and procedure scans without getting lost in casts. Grouping results must not change at all. Every loop must visit the same indices as it does today, including how the counters are stepped.

In MDC6D, `initSdx` and `initProc` guard on `(int)mandx.Length > 0` and `(int)manProcM.Length > 0`. Their loops compare against the same casts and step the counter with `i = (int)((sbyte)(i + 1))`. Further down, the procedure loop over `drgM.getManProc()` casts the length to `int` and steps with `(short)(j + 1)`. `Length` on a C# array is already an `int`, so those casts add nothing. An `sbyte` converts to `int` implicitly, so the outer `(int)` on the step is also redundant. I'm removing only the redundant casts and writing the step as `i = (sbyte)(i + 1)`.

I could rewrite the step as a plain `i++`, but that would change behaviour. The comments say the sbyte counter wraps negative past 127 entries, and the short counter wraps past 32767. Swapping in `i++` would quietly change what happens on oversized inputs. Whether that wrap should stay is a separate decision with its own review, not part of a readability cleanup. Keeping the narrowing casts means every loop visits exactly the same indices and exits at the same point. The first-match guards and the early exit on a 6PS rank-3 match are also untouched.

MDC28D has the same kind of noise in the form `((Array)x).Length`. Its loops already use plain `i++`, so there I only drop the `Array` casts. I should still look over the other MDC modules for the same patterns. For tests, existing grouping tests should pass unchanged. One worthwhile case is a few diagnoses and procedures where more than one matches, to pin down that the first match is still the one recorded.